Booting to the main menu can fail on a slower machine even though nothing is wrong. The start program gives up after a fixed number of frames, and the test boot uses a smaller frame count. The loaders work on worker threads in real time, while a frame takes almost none. Both should wait by wall-clock time, with one shared limit, instead of by frame count.

Today Main calls EngineLoop.RunUntil with a callback that prints the loading text whenever it changes and returns whether the active scene is "MainMenu", with a budget of 100000 frames. The test base's Boot does the same check with a budget of 10000. Frames here cost next to nothing, but the item and armature loaders run on worker threads at real speed. So a frame count does not measure time: how long it lasts depends on the machine, and the smaller test budget can run out before loading finishes. I want one wall-clock limit that both places share.

I'll add a public RunUntilMainMenu(Action eachFrame) on Program. It starts a Stopwatch and drives RunUntil with int.MaxValue frames, so the frame count can't stop it. The condition runs the caller's per-frame action, then stops when the scene is MainMenu or more than 60 seconds have passed. I don't use RunUntil's return value as the result, because it would also be true on timeout. Instead I check the active scene once more after the loop. Main keeps its text-echo callback, and Boot passes an empty action, which lets it drop its SceneManagement using. A test should check that Boot still reaches MainMenu.